The owner-drawn gallery popup list in the charting designer paints each row correctly, but its drawing code is hard to read. The rectangle covering the whole row is named as if it were the image area. A redundant copy of the item bounds sits beside it. The highlight brush for selected rows carries a misspelled name that suggests it draws text. The related rounded-panel painting code uses opaque placeholder names for its brushes and pens. I want these names to say what each object is for, so the paint order is easy to follow. Rendering must stay exactly as it is now.

In lstPopup_DrawItem the code takes e.Bounds into a local called bounds. It then builds imgRect from bounds.X and e.Bounds.Y, Width and Height, which is the full row, not the image. imgRect drives almost everything. It is the Gainsboro background fill, and it is offset by 100 for textRect and by 10 and 5 for imageDrawRect. It is the LightYellow highlight and black outline when the item is selected, and the dark gray separator border at the end. The actual preview area is imageDrawRect. So a reader sees "imgRect" being filled and outlined and reasonably wonders why the image box has a border around the whole row.

The fix is naming, nothing more. I drop the bounds local, because it only supplied X and mixing bounds.X with e.Bounds.Y is just noise. I build the rectangle directly from e.Bounds and call it rowRect, which matches the existing comments about separating rows. SeletedTxtBrush is misspelled, and it never draws text: TxtBrush draws the bold label. It only fills the selected row, so selectedBrush describes it. I could pass e.Bounds straight to every call and remove the local entirely. Keeping a named rectangle reads better, because textRect and imageDrawRect are derived from it, and the offsets in the comment line up with rowRect.X+100 and rowRect.X+10.

The companion painting code in the rounded panel drawing has the same readability problem. It uses locals named withBlock, withBlock1, withBlock2 and withBlock3 for what are really a back brush, a fill brush, a border brush and a border pen. I rename those to backBrush, fillBrush, borderBrush and borderPen, matching the paint-order comments already there. The explicit casts to IDisposable before Dispose on SolidBrush, Pen, Matrix and GraphicsPath are unnecessary because those types expose Dispose publicly. Calling it directly is equivalent and clearer. The try/finally structure and null checks stay as they are, so disposal order and timing do not move.

The edge to watch is that no value changes along with a name. rowRect must use exactly the X, Y, Width and Height that imgRect had. Every former use of imgRect has to switch over, including the final DrawRectangle with borderPen after DrawFocusRectangle. A missed one would not compile once imgRect is gone, which is a useful guard. The selected branch still disposes the renamed brush alongside TxtBrush and mypen, in the same places as before. In the other file, each rename must stay consistent within its own try/finally pair so that the brush being disposed is the one that was created.

A test should show that rendering is unchanged. Drawing a row into a bitmap-backed Graphics for one gallery item, once with the Selected state and once without, should produce the same pixels as today. That covers the background fill, text placement at the 100-pixel offset, the preview at 10 and 5, the highlight and outline, and the separator border. The same approach on the rounded panel painting would confirm fill-then-border order is intact.